Picking up a treasure chest adds to the per-run chest count and to both gold totals, but the lifetime treasure counter never goes up. Any stat or achievement that depends on the all-time chest total therefore stays wrong. Chest pickups should count toward it.

In LootObject there are two places where a treasure_1 pickup is handled. Both add treasure_1_value to inGameGoldCollectet and allGoldCollectedConuter, and both increment inGameTreasureChestCollectet. Gold is tracked at both levels, per run and lifetime, while chests are only tracked per run. So allTreasuresCollectedConuter never moves when a chest is picked up. The simplest fix is to increment it by one right next to the per-run chest increment, in both branches. Pulling the pickup logic into a shared helper would remove the duplication, but that is a larger refactor than this calls for. The two paths need to stay parallel so that neither one drops the count. The else branches that follow need a look to confirm they are not also chest pickups.

The existing loot test already checks gold of 45 and a per-run chest count of 1. It should also assert that allTreasuresCollectedConuter equals 1 after one chest, which pins the lifetime counter to exactly one per pickup. Ideally the second pickup path gets the same coverage.